The synchronous tag setters in the device classes (set_dspC14 through set_dspC19, set_ignitiondistance, set_display_processlimiter_active, set_act_ui_synergicid, set_tx_start_in and their siblings) each store the written Result's Value in a local named `unit` that nothing ever reads. The line has to stay because reading Value is what surfaces a failed write. The variable name hides that intent, and it is the kind of dead local that analyzers and readers flag for removal. The setters should state plainly that the value is read only for its effect, and their behaviour should not change.

Each synchronous setter gets a `ZenroTra.Result<Unit>` in one of two ways. Some block on an awaiter from `SetClientTagTaskAsync`. Others call `GetAwaiter().GetResult()` on `SetTagTaskAsync` through the `ITelmeRixCommunicationCS` cast. Every one then ends with `Unit unit = result.Value;`. The comments next to it explain the reason: reading `Value` unwraps the Result, so whatever `Result<Unit>.Value` does for a non-success value shows up in the caller, and the Unit itself carries no data. The `unit` local is never used after the assignment, and no setter returns anything.

The problem is intent, not behaviour. A typed local that is assigned and never read looks like leftover code. An IDE or analyzer will probably suggest removing it as an unnecessary assignment. One of the comments already warns that removing this line "would silently drop that outcome," which shows that someone could easily make that mistake. I want the source to say by itself that the read is kept for its effect and that the result is not needed.

I'll use the discard form, `_ = result.Value;`. C# still evaluates the right-hand side of a discard assignment, so the property getter runs just as it does now. Any exception or other handling in `Value` for a failed write still reaches the caller of the synchronous setter. The discard also tells the reader and the tooling that ignoring the value is deliberate. I considered a bare expression statement, but C# does not allow a property access on its own as a statement, so that is not an option. Removing the line is ruled out by the comments. Making the setters return the Result, or check success and throw in their own code, would change the public surface and the error semantics. That is a different task from making today's behaviour readable.

This has to be applied everywhere the pattern appears, not just in one class. It covers every `set_dspC*` overload in this file, both the cancel-only variant that passes `null` for the timeout and the variant that takes `int timeout`. It also covers the setters in the other device file that go through `SetTagTaskAsync` with tags such as 197, 198, 199 and 200, and any others that follow. Leaving some `Unit unit` locals in place would make the difference look meaningful when it isn't. The explanatory comments should stay, because the discard shows that the read is intentional, while the comment says why it matters. The async variants return the Result directly and need no change. The stray double semicolons after the awaiter lines are untouched by this and can be left as they are. The exact handling inside `Value` for a failed Result lives in ZenroTra and still needs a look if anyone wants to document it precisely.

The edge cases come down to making sure nothing shifts in evaluation order. Before, the awaiter is resolved first and then `Value` is read. That stays true after the change. A cancelled or timed-out operation that throws inside `GetResult()` behaves as before, because that call comes before the line being edited.

A test should check both outcomes of a synchronous setter against a stubbed connection. When the stub returns a successful `Result<Unit>`, the setter returns normally. When it returns a failed Result, the setter surfaces exactly what `Value` does for that case, for both the timeout and non-timeout overloads. That guards against anyone later removing the line as dead code.